The app-server connection code in KFdPmale, and its COM-visible interface IKFdPmale, uses the placeholder names valueA and valueB for its two settings. Callers and maintainers can't tell that these are the server and the service. The names should say what they hold, with no change in behaviour.

Set_Appserver takes two strings, valueA and valueB. It stores them in the fields g_valueA and g_valueB and passes them straight into the ServiceWrapper<IKFdPmaleWCF> constructor to get the channel. InicializaServer later reads the same fields to reconnect before calling ProgramLogin. The names say nothing about what the values are. From how they are used, they are the server and the service for the WCF wrapper, so I'm renaming them to servidor and servicio. That matches the Spanish naming already used across the class (g_Txterror, Metodos Privados). I'm renaming rather than adding comments because the names themselves are the confusion.

The fields, the parameters, and the call in InicializaServer all change together. The declaration in IKFdPmale must also use the new parameter names so the interface stays consistent with the class. Argument order and position don't change, so positional callers keep working. Anyone passing named arguments (valueA:) probably needs updating, and I should search for those. Set_Appserver should also still pass the values to ServiceWrapper in the same order. A test should check that calling Set_Appserver and then InicializaServer reconnects with the same server and service values.